Several export tests force a failure by renaming a database table or column, run the export, and then rename it back. Each one writes its own Exec calls and Try/Finally block by hand, with a different "away" name each time. I want one shared way to do this, so the tests stay short and the table or column is always restored.

Right now the inventory export test renames Inventory_Document.VendorName to VendorNameAway, asserts that CalculateInventoryDataForExportForOneDocument_ForCenterDB returns False, and renames it back in a Finally. The member, payment type, center sale, coupon voucher and sale rule tests do the same thing. The coupon voucher and sale rule tests rename whole tables with RENAME TABLE. The others rename columns with ALTER TABLE … RENAME COLUMN. The suffixes differ too: "Away", "Missing", "_Away". Writing this by hand each time is verbose, and the rename-back line is easy to mistype.

I'll put a shared helper on the TestDatabase base class. It takes the connection, the table name, a column name and an Action. An empty column string means the whole table is renamed instead of a column. The helper always appends "Away" and restores the name in a Finally, so a failing assertion can't leave the schema broken for later tests. The inventory test then becomes a single call with a lambda. Its assertions on resultText and on the center rows stay as they are, and they should still pass unchanged.